When a different client reboots the site while the configuration tool is connected, the main window keeps its site control menu enabled and gives no hint that a reboot is happening. The tool should detect the externally triggered reboot, disable the site menus and show the rebooting warning.

As things stand, the main form probably disables its menus and shows the rebooting warning only when the reboot starts from this tool. When the site's state changes underneath it, for example RebootState becoming RebootFlags.REBOOT because another client asked for it, the UI does not react. The user can then still open site control actions against a device that is going down. The fix belongs in the main form's handling of site state updates. Whatever path reacts to a local reboot should also run when the reboot flag comes from the site, rather than keeping a separate local-only flag. The state update probably arrives off the UI thread, so the form needs to marshal it before touching controls.

The test I want uses SiteRunner and Session.ConnectedMain. It sets the reboot state directly on the site, then waits with Ui.WaitFor until siteControlToolStripMenuItem is disabled. Finally it checks that lblRebootingWarningInfo is visible.